When the player loses juice, the droplets that spray out of the hurtbox never go away. They keep living as particles in the room, and they may also end up in the room's stuff lists. Over a run this clutters rooms and wastes updates. Juice that the player sheds should be treated as lost: it should fade out within its room after a short time and leave nothing behind in any room's particles or stuff.

Three places create JuiceParticle when the player sheds juice. The first is the LoseJuice spray, which starts at the hurtbox point picked by x_offset/y_offset and flies along 1.3 * Direction plus random jitter. The other two are the radial bursts from Hurtbox.Center, with the velocity normalized and scaled to 20 and to 30. All three call the four-argument constructor with ObjectRoom and 1, and that builds an ordinary juice particle that probably persists or becomes collectible. JuiceParticle probably already has an optional Loss parameter that marks a droplet as lost juice that fades. I'd rather pass Loss: true at each of these three sites than add a new particle type or clean up after the fact in the room. It keeps the behaviour with the particle, and other code that spawns juice normally is left alone. I still need to check what Loss does inside JuiceParticle and that it cleans up within the particle's own room.

A test should call LoseJuice through reflection with a small upward direction, then collect the JuiceParticles that were spawned and assert there is at least one. It should then step the world about 35 updates and assert that none of those particles remain in any room's Particles, Stuff or NewStuff. That check catches juice that turns into room objects as well as juice that just lingers.